In the REST handlers, two loop variables use PascalCase names that look just like their type names. One is PropertyValue, iterating CyviRelAPI.PropertyValue in the assigned-to check. The other is ObjVer, iterating CyviRel.Web.Service.Structs.ObjVer in the workflow-state gathering. This makes the code hard to read, because a reader cannot quickly tell the variable from the type. The locals should follow normal camelCase naming, and behaviour must not change.

This file has two foreach loops that name their iteration variable after its own type. In the assigned-to check, each CyviRelAPI.PropertyValue in pv is called PropertyValue. Its PropertyDef is compared with MFBuiltInPropertyDefAssignedTo, and its TypedValue is wrapped in a CyviRel.Web.Service.Structs.TypedValue. In the workflow-state code, each CyviRel.Web.Service.Structs.ObjVer in objVers is called ObjVer. Its Type, ID and Version are converted to strings and passed to NotifyObjectAccess. C# accepts this, but when a reader sees PropertyValue.PropertyDef or ObjVer.Type, it looks like static member access on the type. That hides the fact that these are per-item values.

The fix is to rename the variables to propertyValue and objVer and update each use inside the loop bodies. I am keeping the fully qualified type names as they are. I am also not restructuring the loops, because the aim is readability without changing behaviour. This belongs with the related cleanup elsewhere. Other handlers get clearer names such as folderContents, itemCount, decodedVl and vlItems. The misspelled StackTraceElement.PraseCyviRel becomes ParseCyviRel, and its caller is updated to match. That rename is a public method, so any other callers of the old name probably need a look too.

Only local names change, so no new test is needed. The build compiling is the main check: if any use of the old capitalised name were missed, it would now refer to the type and most likely fail to compile. Existing tests for the assigned-to lookup and the workflow-state path should still pass unchanged.